The dominant-hue code in TextureX is hard to read because its loop variables have misleading names. hueTotal actually holds the smallest bucket count, and hueTotalMax0 holds the position of the largest bucket, not a count. Please give these variables names that say what they hold, so the range-limit and opposite-hue math can be followed and reviewed. The results must not change.

Right now three values are set from the first bucket, and the loop over hueCounts then starts from the second bucket. Nothing here is wrong. The trouble is that "hueTotal" reads as a sum, and "hueTotalMax0" reads as a second maximum. A reader can easily plug the wrong variable into the limit formula or the hue division. So I am renaming them to hueTotalMin and hueTotalMaxIndex and updating every place they are used.

I am doing a rename only, not rewriting the loop. The existing logic has details I want to keep exactly as they are. The comparison is strict, so ties keep the earliest index. It uses if/else-if, which is fine because both values start from the first bucket. Changing either detail could shift which hue is picked. Similar renames in other files are probably part of the same cleanup. A test should check that, for a fixed texture and fixed parameters, the returned hues are identical before and after.